In the book list and the damaged-books list, pressing Delete on a selected row goes wrong: the form deletes the selected row itself, and then the grid removes a row again. The user can lose a second row from view, and the screen no longer matches the database. Clicking Show Details with nothing selected should give the usual empty-table message. In the add/edit book dialog, an author moved back to the available list should still obey the name filter. Categories already linked to a book should stay linked, and stay ticked, after an edit.

The delete handlers on these list forms call DeleteSelectedRows from UserDeletingRow. That method already removes the rows from the grid and from the database. The handler then returns without setting e.Cancel, so on Windows the grid goes on with its own removal of the row being deleted. That is a second removal on top of the one the handler did. I am fixing this by cancelling the grid's removal in every handler that deletes for itself, as the booked-books form now does. I prefer that to dropping the grid removal from DeleteSelectedRows, because the toolbar delete buttons use the same method and need it to remove the rows. Where a delete is refused, such as an employee deleting their own row, the grid must also keep the row. Cancelling covers that case too.

I can't press the real key in tests, because Mono's grid only drops the rows from view. So the book tests use the Ui.DeleteKey helper. It raises OnUserDeletingRow for the first selected row, answers Yes to the question, and reports whether the handler cancelled. For frmBooks, after the button delete leaves one row, I pick that row. The test asserts the handler cancels, the grid is empty, and the Books table is empty. For the damaged-books list I do the same and check that DestructiveBooks ends with no rows. The "3 wet" check moves inside the using block so it runs before that last delete. Before each of these, I clear the selection and check that Show Details reports UIResource.EmptyTable and does nothing else.

In the add/edit book dialog there is an author name filter. I type "C" into tbFirstName before removing the selected author. Ann, who moves back to lbAuthor, doesn't match, so the list should show only "Cid Moe". I need to check that the remove path applies the filter again and doesn't simply append the author to the list.

For categories, I first link book 1 to category 3 in CategoryBooks and then run the same edit. After saving, the categories part of Links() should read "2 3", not just "2". Reopening the dialog should show the third category ticked alongside the second. This probably depends on how the dialog loads and rewrites a book's existing categories, and I still need to look at that code. The aim is that a category the user doesn't touch survives the edit.

Edge cases the tests should pin down: Show Details with no selection; Delete on the last remaining row, so the grid ends empty rather than failing on a missing row; and the database count after each delete, so a double delete would show up there as well as in the grid. The other list forms get matching tests for the same pattern.